After too many wrong passwords wipe the vault, the wipe message appears and its window is supposed to close the unlock window, so the application can exit. That close does not take effect cleanly, and the app can stay alive. The app should close reliably once the wipe message is dismissed.

In the `UnlockResult.Wiped` branch of `UnlockView`, I await `Msg.Show` with the wipe warning and then call `Owner?.Close()` right away. The await returns while the message window is still in its own closing sequence. Closing its owner at that moment probably collides with that teardown. So the owning window may not close properly, and the application does not reach shutdown. The fix is to hand the close to `Dispatcher.UIThread.Post`. The message window then finishes closing first, and only after that does the owner close. I prefer this over adding a delay or waiting on some event from the dialog, because it keeps the ordering simple. I keep the null-conditional so a missing owner is still fine.

I update the comment to say why the close is posted. The other branches, such as `SealMismatch`, only show a message and stay open, so they are untouched. A test should drive three wrong unlock attempts up to the wipe, answer the message, and then wait until the owning window has closed and has no owned windows left. The change to `Msg.Show` usage in the snippets dialog, which now passes `yesNo: true`, and its "Нет"/"Да" test are related dialog work, not this path.